Several layout files in the shell controls and dialogs assign `Anchor` values wrapped in explicit `(System.Windows.Forms.AnchorStyles)` casts and extra parentheses, even though the combined flags already have that type. The column-chooser control's checklist, OK/Cancel buttons and "all"/"sort" checkboxes are examples. These redundant casts clutter the code and probably trip redundant-cast diagnostics, which hides more useful warnings. I'd like these assignments written without the needless casts across the affected forms and controls, with every control anchored exactly as it is today and no visible layout change.

Right now each anchored control in this layout method takes a combination of `AnchorStyles` members joined with `|`, wraps the result in parentheses, casts it to `System.Windows.Forms.AnchorStyles`, and wraps it again. `chkColumns` is anchored Top, Bottom, Left and Right. `btOk` and `btCancel` are anchored Bottom and Right. `chkAll` and `chkSort` are anchored Bottom and Left. The cast adds nothing. In C#, applying `|` to two values of the same enum type yields that enum type, so the expression is already an `AnchorStyles` before the cast. This is the shape the Windows Forms designer emits, and it reads as noise in code we maintain by hand. The same pattern appears in a number of sibling files under the Shell, Controls and Wizards namespaces, so I want to clean them up together rather than leave the codebase half-converted.

The simplest fix is to drop the cast and its surrounding parentheses and keep the flag combination. For the four-flag `chkColumns` anchor I'm keeping the nested grouping parentheses the designer laid out. `|` is associative and commutative on flags, so they don't affect the value, and keeping them makes it obvious that the members are unchanged. I considered rewriting these anchors into a shorter form with a `using` alias or a single-line expression. That would make the diff noisier and move the code further from what the designer produces, so the next designer regeneration would churn more. Removing only the cast is the minimal edit with identical semantics.

One edge case matters. This is designer-style initialization code, and if someone opens the form in the Visual Studio designer and saves it, the casts will probably come back. That would only reintroduce the redundancy, not change behaviour, so it is acceptable, but reviewers should expect it. I also need to make sure every edit keeps the exact set of flags for each control. Dropping a `Left` or `Right` while rebalancing parentheses would silently change resize behaviour rather than fail to compile. A misplaced parenthesis in the multi-line four-flag anchor is the spot most likely to go wrong, so I'll read each one carefully.

Beyond this file, the other forms and controls using the same cast pattern need the same treatment so the cleanup is consistent. That covers the wizard result page, the editor dialog with `pnEditor`, the font sample panel, the caption and value editors, and the file-selection control. Nothing else references these expressions, so no callers need updating.

There's no runtime behaviour to assert beyond "unchanged". The project must still compile, and a check could verify that each touched control's `Anchor` equals its expected flags after `InitializeComponent`: for example Bottom|Right for `btOk` and `btCancel`, and all four sides for `chkColumns`. If the build has a redundant-cast diagnostic enabled, it should stop reporting these lines.